The UI rendering code in the NordaLix.UI namespace is hard to read. It is full of throwaway locals that exist only to be returned or passed straight on: an AspectFrame assigned and then returned, a blog_frame in each branch of the platform check, the rating and price values copied into locals before use, and a stray double semicolon after the header view call. A related caller also stores a load result it never uses. I'd like this cleaned up so the code says directly what it does. Behaviour, layout and which web view becomes current must stay exactly the same.

Both GetEmbed overloads build a web view, set NordaLix.CurrentWebView to it, and then put the result of Xamarin.UIUtils.AspectFrame(webView) into a local only to return it. The embed branch does the same with blog_frame on both sides of the PlatformUtilsInterface.IsAndroid() check. The row layout copies item.Rating into a double and item.FormattedPrice into a string before handing them to LabelStar and LabelBody. None of these locals is read again, so each one can be folded into the return or the call. This is purely a readability pass. The extra `;` after headerItem.GetHeaderView() is an empty statement that compiles fine but looks like a typo, so I'll drop it.

I'm keeping the structure and only inlining. The two GetEmbed overloads could be merged, or the IsAndroid branches collapsed into a ternary, but that would change the shape of the platform decision, and its comment explains why Android wraps the embed as HTML. I'd rather leave that readable as it is. The CurrentWebView assignment stays before the return, so its order relative to building the frame does not change. Evaluation order is otherwise unchanged: the inlined expressions ran right before their single use anyway.

In the page code that awaits NordaLix.Load(item), the `loaded` variable is never read. The comment there says the result is ignored and content renders even after a failed load. Dropping the assignment makes that explicit without touching control flow. Nothing here should affect behaviour, so existing rendering tests should pass unchanged. If I add a test, it should check that GetEmbed still sets CurrentWebView to the embedded view and that the rating and price labels still appear when SHOW_RATING and SHOW_PRICE are enabled.